Searching users by FVP name fails: the filter puts a bare text value into the query's conditions instead of comparing it with the FVP name. Separately, the department-15 branch that fills the PP combo box runs on its own instead of being part of the department chain, against the comment above it. Both should behave as intended.

When tbFvpName has text, the filter opens a parenthesised group with only the quoted pattern from clsS.SafeSql. There is no column and no LIKE, so the first term is a lone string literal in a boolean context. That probably makes the query invalid, or at least breaks the whole name search. Two of the other alternatives in the group already compare columns, Benutzer_matchcode_alt and Benutzer_Matchcode, with LIKE. So the fix is to make the first term compare WI_FVP.Name LIKE with the same pattern. I should check that WI_FVP is joined in strBenAnzeigen under that name, so the qualified column resolves.

The comment above the department-15 block says only the first matching department in the else-if chain refills cboPP. Yet the block starts a fresh if. It probably evaluates independently of the branch before it and can call CreateCBO again. Changing it to else if ties it into the chain. I need to confirm that the statement just before it is an if/else-if it can attach to, or it won't compile. A test should check that a name search returns users whose WI_FVP.Name matches the prefix. It should also check that cboPP is filled once, by the first department that matches.